The MySQL bulk insert path picks the wrong write strategy. When the server has LOAD DATA LOCAL INFILE turned on, the provider-level bulk copy is skipped. When it is off, bulk copy is attempted and fails. The decision must follow the cached server setting the right way round, so that bulk copy runs only where the server allows it.

The shared bulk context and operation types are also moving to readable member names. This file still uses short, unclear names that no longer exist, so it has to be brought in line or the project will not build.

`LocalInfileChecker` looks up whether LOCAL INFILE is enabled on the server the first time it runs. It stores the answer on the context's schema table (currently `Context.msj.nbf`) and reuses that value on every later call, even if the server setting changes. It then builds a `BulkExecution` and passes the cached value straight into `BulkCopyDisabled`. That flag means "enabled", and the property means "disabled", so the two have opposite meanings. With LOCAL INFILE on, the MySqlBulkCopy route is turned off. With it off, the route is taken and the server refuses the load. The old comment, "The cached flag is passed on as BulkCopyDisabled", describes exactly this mistake. The fix is to pass the negation and rewrite the comment to say that bulk copy is disabled when the check found LOCAL INFILE off.

I am keeping the negation at the point of use rather than flipping what gets cached. The stored property then keeps its natural meaning, which the new name `IsLocalInfileEnabled` states. The caching logic and the assignment `= isEnabled` stay as they are. Storing an inverted value would make every other reader of that field wrong, and other code may well read it. It is probably worth a quick search to confirm nothing else already compensates for the old meaning.

The null-connection case changes behaviour. When `bulkOperation.Connection` is null, the stored value stays false, and the existing comment already says it "stays false for this context". Before, false meant bulk copy was attempted. Now it means bulk copy is disabled and the fallback path runs. That is the more cautious outcome when the server setting could not be checked, and I think it is the right one.

The rest of the work is renaming to match the shared types, which the other files already use: `BulkContext.Operation`, `ConnectionHandle`, `Transaction`, `CurrentData.ToDataReader`, and on the operation context `TimeoutSeconds`, `TargetName`, `BatchSize`, `ExpressionColumns`, `SkippedColumns`. On the operation the renames are `InsertKeepIdentity`, `LogCommandExecuting` and `LogCommandExecuted`. The abort hook on `BulkExecutor` becomes `OnActionAborted`, and `SchemaInfoProvider` overrides `GetSubsetTable`. Both `BulkCopyWriter` and `DirectBulkWriter` override the abort hook and run UNLOCK TABLES, swallowing any error. Their override names have to match the base class exactly, or the project will not build.

Nothing else in these methods should change. Bulk copy keeps choosing between the two column lists on the keep-identity flag and feeding the reader from that same list, so mapping index n still lines up with reader column n. NotifyAfter is still set only when `DelayIntervalValue > 0`. The DataSet, DataTable and non-query helpers still log the table count, row count and affected count. These are pure name swaps, and I need to check each one maps to the same member it replaced. `mqz` and `mqy` in particular are easy to swap by mistake.

For tests, the key case is the decision itself. With LOCAL INFILE reported as enabled, the execution should go through bulk copy. With it disabled, `BulkCopyDisabled` should be true and the fallback used. With a null connection, bulk copy should be disabled. A second call on the same context should reuse the cached value without querying the server again. A build of the whole solution covers the renames, and a check that an aborted action still issues UNLOCK TABLES through the renamed override would confirm it still overrides the base hook.